The scratch page refers to its out-of-attempts popup by the cryptic abbreviation "ooa", both in the field holding it and in the handler called when it closes. These names are hard to read and search for. Spell them out in full so the code, the popup and the tests read clearly.

Today ScratchPage holds the popup in a public field named ooaPopup, and the close callback is HandleOOAClose. OutOfAttemptsPopup clears that field and calls the handler when its close tween completes. The handler runs on both the buy-more path and the game-over path. ScratchPage also checks the field in HandleOutOfScratchesTap and in the out-of-chips check that sets _isOutOfChipsOffered. The abbreviation is the only problem. The behaviour is fine, so this is a pure rename to outOfAttemptsPopup and HandleOutOfAttemptsClose, with no logic changes. I am not adding an alias property, because a second name would keep the ambiguity alive.

Because the field is public, every reader has to move with it. That includes the popup's HandleCloseComplete and the RescueTests assertions that check the popup is null, not null, or that its buyMoreButton is hidden. Other files may reference the old names too, so I will search the project for "ooa" and "OOA" to catch any I miss. The existing tests should pass unchanged in meaning. They pin down that the popup appears when scratches run out and that the buy-more button is hidden at the maximum scratch count.